When anything in a game mode switch throws (exiting the old state, entering the new one, or dispatching the change event), the controller stays flagged as mid-transition and no later state change goes through. Leaving a mode also crashes when the main UI does not exist. Both should be handled.

Right now the switch method sets isChangingState, then runs exitState on _tempLastState, assigns _curState, calls enter, forces System.GC.Collect, and dispatches "game_mode_change". Only after all that does it clear isChangingState. If any of those steps throws, the flag stays true. Since the flag probably gates queued state changes, every later switch is then blocked for good. I'll wrap that body in try/finally so the flag resets whatever happens. The exception still propagates, and the Update try/catch can deal with it. I won't swallow it here, because hiding it would leave the game in a half-switched state without any signal. Tests should cover an exit or enter that throws, and check that a following change request still goes through.

One likely source of such a throw is the exit cleanup. It calls UIManager.instance.mainUI.baoxiangUI.clear() without a null check, while mainUI may not have been built yet. I'll guard that call on mainUI being non-null, and I expect the rest of the cleanup (chat_close dispatch, _uiLight) to run as before.